The laser cannon controller spawns its laser ray and its hit-flash effect in local variables both named `asteroid`. Each spawn also carries an `as GameObject` cast that does nothing, since the generic `Resources.Load<GameObject>` call already returns a GameObject. Anyone reading `addLaserBeam` or `addBulletBoom` has to work out that no asteroid is involved. I want the variable names to say what each object really is and the needless casts gone, with the behaviour left exactly as it is.

Right now `addLaserBeam` does four things in order. It instantiates the "ItemPrefabs/LaserRay" prefab at the origin, calls `startRay` on its `LaserRayController`, reparents it under `mainScene.sceneObjects`, and only then sets `parentController`. `addBulletBoom` instantiates "ItemPrefabs/LaserBeamBoom", reparents it, and calls `startBoom`. Both hold the new object in a variable named `asteroid`, probably a name copied from some other spawn code. Both add `as GameObject` to a result that is already typed as GameObject through the generic overloads.

I'll rename the variables to `ray` and `boom` and drop the casts. Nothing else changes. The order of calls stays as it is, and that matters most in `addLaserBeam`: the existing comment says `parentController` must be set after `startRay`, so the ray has no parent controller while it starts. I'm deliberately not switching to the parented `Instantiate` overload either. That would reorder when the parent is set against `startRay`, and this is meant to be a pure cleanup.

The same pattern shows up in other spawn sites. CargoBay's barrel spawn and NuclearMiner's bomb spawn carry a similar needless cast or the same misleading name, and those are cleaned up alongside this one. Since neither the behaviour nor the types change, a test would only need to confirm that a fired ray still gets its `parentController` after `startRay`, and that the boom still ends up under `sceneObjects`.